The UI panel classes, CharacterPanel among them, mix their wiring of child objects with the logic that fills them from user data, all in one file. That logic should be maintainable on its own while each panel still looks and behaves exactly as it does today.

CharacterPanel's Awake looks up the "Mask" back button and the Content node under the scroll view, and hooks OnHidePanel. Start then returns early if UserData.store is null. Otherwise it splits UnlockCharacterLevel on commas and, in a loop that runs only for i < 1, loads a CharacterItemBtn prefab under Content and calls InitBtn(i, int.Parse(Level[i])). I want to split the class so Awake and OnHidePanel stay here and the population logic lives in a separate part. Marking it partial is the lightest way to do that. The alternative of a new helper component would add scene and prefab wiring and change lifecycle timing.

The Start body moves unchanged into the other part. C# rejects a member declared twice across partial parts, so it can live in only one place. Every part has to be declared partial in the same namespace and assembly. BackpackPanel, BackpackListBtn, UserPanel, RankingPanel and BackpackItemBtn get the same split, so the project should compile again only once all the moved members exist in their new parts. A check should confirm the panel still creates exactly one item and still skips population when store is null.